The first-charge window can throw a null reference when it opens without a current first-charge entry. Its receive button also always claims the first entry in the manager's list, not the entry the window is showing. Opening the window should never error, and receiving should claim the displayed entry.

At the end of the open path, NewFirstChargeWnd calls Refresh, Refmoney and RefModel, and then calls RefItem(curFirstChargeInfo) with no check on that field. When no first-charge info has been selected yet, or none exists, RefItem probably dereferences it and throws. OnClickReceive ignores curFirstChargeInfo altogether. It sends GameCenter.rechargeRewardMng.firstChargeList[0], which fails when the list is empty and requests the wrong reward whenever the window shows a different entry.

I'll guard the RefItem call behind a null check on curFirstChargeInfo. I'll also make the receive handler send curFirstChargeInfo, and only when it is non-null. I could instead check the list's length and keep index 0, but the window already tracks what it displays, so that field is the right source. Where curFirstChargeInfo gets assigned still needs a look. A test should open the window with no current info and confirm nothing throws, and clicking receive should request exactly the displayed entry.